On the 205 frame, the 1150 RPM / 230V winding is listed under order code 12, but its order code should be 11, the same code the neighbouring winding uses. Generated and decoded part numbers need to carry 11 for this winding. The decoder must still read it back as the 1150 RPM / 230V winding, telling it apart by the code's final character.

Winding_5 ("1150 RPM / 230V Winding") has OrderCode "12". That is wrong: it should be "11", the same as Winding_4. Its key in MB_Motor_Winding_Data is "12/2", so it can only be told apart by the suffix, and I'll add a comment saying so. Changing only the code breaks decoding. The type 2/4 special case (m == 4 with cBite "2" or "4") accepts a key only when validKey equals E + "/" + cBite. With E now "11", that builds "11/2", which never equals "12/2", so the winding would stop decoding.

Renaming the data key to "11/2" would spread into MB_Motor_Winding_Data and anything that looks up by that key. Instead I'll relax the check to accept any validKey ending in "/" + cBite. The catch is that any key ending in "/" + cBite now passes this branch. Which one wins probably depends on iteration order, so other elements that reach this branch still need a look. The test should decode "MB20511705386I3642" and expect the line for "11" with "1150 RPM / 230V Winding".